The Android UI files don't compile. They import DRADETO.Domain.DomainConstants as if it were a namespace, so its constants and nested types can't be used unqualified. The build needs to succeed with those members still usable by short name. Leftover unused imports should also go.

This file has a plain using directive for DRADETO.Domain.DomainConstants. Elsewhere the code refers to DomainConstants.PIWIK_SITE_ID_KEY and DomainConstants.DialogType after importing only DRADETO.Domain. That strongly suggests DomainConstants is a class holding constants and nested types, not a namespace. A plain using cannot name a type, so the directive fails. I'll make it a using static directive, which brings the members into scope unqualified. The other option is to qualify every use with DomainConstants., but that means touching many call sites. The static import keeps the existing unqualified references working. The same fix is needed in the TaxesList, Settings and other UI files that import it the same way.

While I'm here I'll drop DRADETO.Strings and the Material Snackbar import, which probably nothing in this file uses any more. I still need to check that no Snackbar call or Strings reference remains. One thing to look for is name clashes: a static import can shadow or collide with local members, so any ambiguous names need checking. The key check is that the Droid project builds cleanly and that the constants and DialogType resolve as before.